The form test suites each carry their own copies of the same reflection plumbing. Each one starts a form with the current directory switched to its data folder, reads private fields, invokes private handlers and, in the particle editor tests, reads a pointer field that Mono's reflection returns as null. The Viewer rig and the PSEditor curve tests differ slightly: one invoke helper unwraps TargetInvocationException and the other does not. I want one shared set of test helpers that every form test uses, so the behaviour is the same everywhere and new form tests don't copy it again.

Today the Viewer tests go through helpers on MifRig. MifRig.Get reads a private instance field by reflection. MifRig.Call invokes a private method and always passes (null, EventArgs.Empty). MifRig.Click wraps Call for the form's menu handlers. The rig's constructor switches Environment.CurrentDirectory to Dir, creates and shows a ViewerForm, and restores the old directory in a finally block. The PSEditor CurveTests do the same directory switch for EditorForm. They also have private Call and Get helpers, and their Call does unwrap TargetInvocationException. Their Emitter property builds a DynamicMethod by hand to read the effectData pointer field, because Mono reflection reads pointer fields as null. The GenerateCurveForm tests do raw typeof(...).GetMethod/GetField calls inline, with their own try/catch.

So there are three slightly different copies of the same thing. The MifRig version lets a failing handler surface as a TargetInvocationException rather than the real exception, which makes assertion messages worse.

I'll move all of this into one static class, FormTestHelper, in the Tests namespace. It holds Start<T>(dir) for the directory-switching create-and-show, Get<T>, a generic Pointer<T>(o, name) that emits the Ldfld read, and Call(o, name, params object[] args) that unwraps the inner exception. Test files pull it in with using static Tests.FormTestHelper, so call sites read as plain Get and Call without a class prefix. Start<T> needs constraints of Form and new(). Pointer is generic on T so the DynamicMethod's owner and argument type are the concrete form type, which keeps the private field access working. I'm choosing the PSEditor-style Call, with a general args array and unwrapping, over MifRig's fixed (null, EventArgs.Empty) signature. It also covers methods like GenerateCurveForm.Evaluate that take other arguments.

Here's the consequence at call sites. The old MifRig.Call(form, "RemoveButton_Click") has to become Call(form, "RemoveButton_Click", null, EventArgs.Empty) explicitly. MifRig.Click keeps its public shape but forwards those two arguments itself. The static Get and Call methods on MifRig are deleted, so every MifRig.Get use in the Viewer test files needs switching to the bare Get. Now that nothing uses System.Reflection in those files, their using lines can go. In the PSEditor file System.Reflection.Emit goes too, and the Emitter getter collapses to Pointer(editor, "effectData"). Other test files in the project that used these helpers probably need the same edit, and I still need to check that nothing else defines a conflicting Get or Call in scope.

Edge cases. Call looks up methods with Public as well as NonPublic, so an overloaded name would throw AmbiguousMatchException. The handlers I call today appear to be single methods, but that's worth keeping in mind. Get still only looks at NonPublic instance fields, same as before. Start must restore the directory even when the constructor throws, and the finally block preserves that.

Verification comes from the existing tests. The extents, fusion, joints/bodies, attach point, and curve tests should all behave as before. A handler that throws should now show up as its real exception type, for example the FormatException assertions on Evaluate.